The end-of-game scoring in the Christmas game-status class is hard to read because its local variables have meaningless names like num, num2 and num3. One holds the multiplier that scales every points category by how many games have been finished. The others hold the running totals of monsters killed and coins collected that are saved to prefs and submitted to Game Center. Rename these locals so each name says what it holds, matching the naming style used elsewhere in the project. No behaviour, saved values or leaderboard submissions may change.

The Christmas game-status scoring block first computes the tower and coin points, then a life percentage. After that it builds a multiplier from Mathf.Clamp(m_nNumFinishedGame, 0, 3) + 1. This multiplier always falls between 1 and 4, and it scales TowersPoints, CoinsPoints, GemsPoints, MonstersPoints and TimePoints together with m_fLifePercent. Later in the same method there are two read-modify-write steps on SecurePrefs. One adds m_nMonstersKilled to "id.JD.Monster.KilledScores" and submits the sum to the "id.JD.Monster.Killed" leaderboard. The other does the same with m_nCollectedCoins and "id.JD.Collected.CoinsScores" / "id.JD.Collected.Coins". All three values sit in locals named num, num2 and num3, so a reader has to trace each one back to learn what it means.

I'll rename them by their role and follow the Hungarian-style prefixes the project already uses, such as m_nCurrentLife, m_fLifePercent and bEnabled. The multiplier becomes nPointsScale. The two running totals become nTotalMonstersKilled and nTotalCollectedCoins. I'm giving the totals separate names rather than reusing one general total variable, because the two sums go to different pref keys and different leaderboards. Keeping the names distinct makes it hard to swap them by mistake.

The same unnamed pattern shows up in related places, and I'll fix them in the same pass so the naming stays consistent. In the bonus-stage status class the identical scale computation gets the same name, nPointsScale. In the base GameStatus class, the HiScore setter uses @int for the old high score and num for the global score. The gem high-score setter also uses @int. EvKillMonster uses num, num2 and vector for the spline positions and movement direction. A parameter there named m_fTime looks like a member field, which is misleading. GUILeaderboardRank takes a string parameter named nScore, and the n prefix wrongly suggests an integer. Since the whole project is not in view, I should still search for other leftover numN locals in sibling status classes. I'll leave anything outside these scoring paths for a later change.

The edge cases all come from keeping behaviour exactly the same. The clamp bounds, the + 1, the float casts and the Mathf.RoundToInt calls must stay as they are. Each pref key string must stay byte-identical, because a changed key would quietly reset players' saved totals. Each Game Center leaderboard ID must also stay as it is. The order of get, set and submit must be preserved too, so the submitted value is the new total and not the stale one. No new name should shadow a field or collide with another local in the same method.

A test, or a quick manual playthrough, should show that the results are the same before and after the rename. With m_nNumFinishedGame at 0 the scale should be 1, and at 5 or more it should be 4. The per-category points should match the old results for the same life percentage. After a game, the two pref totals should rise by exactly the monsters killed and coins collected, and those totals should be the values passed to JDGameCenter.SubmitHighscore.